Two kinds of exported results come out wrong. In the BIA segment export, the whole-body totals (segment 31) go out under the same item code as the left arm (segment 32). Only one survives, so the body totals or the left-arm values are lost. In two duration/level result blocks, the "Min Level" item carries the maximum level, so minimum and maximum always read the same. Exports feed reports and downstream systems, so these values must be right. The body totals need their own item code, and Min Level must show the real minimum.

In the BIA section, when res is not null, the code calls ToXMLBIASegment once per segment, each with an item code made from testCode plus a suffix. Segment 31, labelled with GetText("Body"), uses the "-BIA-Arm-Left" suffix. The next call, for segment 32 (the left arm), uses that same suffix. The comment above the call already admits the clash: GetResultData keeps only the later entry. So whichever entry it keeps, one of the two sets of values is gone. The fix is to give segment 31 its own "-BIA-Body" code. The other segments, 32 to 34 shown here, already have distinct Arm/Legs codes.

I considered leaving the shared code and telling the two segments apart by segment number inside GetResultData. That would spread the special case further. The item code is already how every other segment is identified, so a separate code is the natural fix. I will also rewrite the comment to say the body totals and left arm now keep separate codes. A comment describing the old clash would mislead.

One thing to check: any consumer that looked up body totals under the Arm-Left code would now find them under the Body code. Because of the clash, that lookup was probably getting the left-arm values anyway. Still, I should search the project for "-BIA-Arm-Left" and "-BIA-Body" to confirm nothing depends on the old key. I should also check whether mapping tables or translations need a "Body" entry.

The second problem appears twice, in two nearly identical blocks that write Duration and Level items. Each block writes Level_Max from res.Param_Max. It writes Level_Min from res.Param_Max as well, which is a copy-paste slip. I will use res.Param_Min in both places. The neighbouring items, Level_Average from Param_Average and Level_Total from Param_Total, are already right. The only difference between the two blocks is that the second rounds the duration values to 3 decimals. That rounding is not part of this bug, so I leave it alone. Param_Min presumably exists on the result type, as its naming matches the other Param_* fields. The compiler will confirm it.

Tests should cover three things. First, a BIA result with different values for segments 31 and 32 should produce both a Body item and an Arm-Left item, each holding its own segment's values, with nothing overwritten. Second, for each of the two duration/level blocks, a result with distinct Param_Min and Param_Max should export Level_Min equal to Param_Min and Level_Max equal to Param_Max. Third, the cases should cover every output_mode the exporter supports, in case the modes handle codes differently.